The constructor code that builds the Doudizhu window and its per-player panels has several spots where a control is first put into a throwaway local and then copied into a field on the next line. The same happens with `_playerTrick`, `_handCanvas`, `_glow` and `_trick`. These extra locals add noise, and they make it harder to see which element the field actually holds. Tidy this up so each field is created directly, with no change to layout, appearance or behaviour. This fits a broader small cleanup pass across the UI code.

Right now the window setup writes things like `StackPanel playerTrick = new() { ... }` and then `_playerTrick = playerTrick;`, and only after that adds `_playerTrick` to `outer.Children`. `_handCanvas` in the window follows the same two-step pattern. So do `_glow` (from a local `box`) and `_trick` (from a local `trick`) inside the nested panel's constructor. After the assignment, each local is not used again. The indirection serves no purpose and reads as if the local were meant for something else.

I'll assign each field straight from the object initializer, writing `new StackPanel { ... }`, `new Canvas { ... }` and `new Border { ... }` with the type named, though target-typed `new()` would still work because the field's type supplies the target. Everything inside the initializers stays exactly as it is. That covers the orientation, alignment, `MinHeight`, margins, the 720 by 96 transparent canvas, the glow brush, corner radius, padding, and `Child = stack`. The order of the `Children.Add` calls stays the same too, so the visual tree is built identically. The local `stack` in the panel constructor remains, because it is referenced several times: once as the border's child and again when children are added to it. I considered inlining `head` or `stack` as well, but they are genuinely reused, so I leave them alone.

The risk is low. What matters is that no other code referred to the removed locals `playerTrick`, `handCanvas`, `box` or `trick`. Each one was scoped to its constructor and used only in the assignment, so I still need a compile to confirm that. No behavioural test is needed. A smoke check that the window still opens with the player trick row, hand canvas and opponent panels in place is enough.